When the car hits a pulley, game over should follow after only 0.5 seconds. If the car then touches the floor, the wait goes back up to 3 seconds, so the pulley crash ends much later than intended. Once a pulley has been hit, a later floor touch should keep the shorter wait.

In the floor branch of the death collision handler, the crack sound plays only when `collision` is still false. Everything else runs on every call, including `delay=3f`, and the comment says the handler repeats every physics step. So a floor touch always forces `delay` to 3. The pulley path probably sets `delay` to 0.5 and raises `collision`. If the floor is touched after that, the 3‑second value overwrites it.

I'll move the `delay=3f` assignment inside the existing `if(!collision)` guard. It then happens only on the first crash, together with the one-shot sound. I could compare against the current `delay` value instead, but `collision` already marks "a crash has happened" and is the flag the code uses for first-hit work. Repeated floor contacts no longer rewrite `delay` either. I still need to check that the pulley path really sets `collision` before a floor touch can happen. If it doesn't, the 0.5 value won't be protected. A test should check two things: a floor crash alone reaches game over after 3 seconds, and a pulley hit followed by a floor touch reaches it after 0.5.